Several test classes each carry their own copies of the same helpers: finding the start room, finding the game manager, placing a prefab in the first room, and spawning a floor enemy. The copies have drifted in return types and form. Every test should share one definition, so fixes land once.

Right now ShopTests has its own static Start and Manager properties. Its Machine helper moves the player into the start room and instantiates the prefab three units forward of Start by calling Object.Instantiate directly. PlayerTests and EyeTests repeat Start, Manager, Place and Enemy. FightTests has a Spawn of its own, DecorationTests works out the start spot inline, and CheatTests looks up the GameManager by hand. EyeTests' Enemy returns EnemyHealth, while PlayerTests' returns GameObject.

I'm moving Start, Manager, Place and Enemy into the Game base class as protected static members. Enemy returns GameObject, so callers in EyeTests add GetComponent<EnemyHealth>() where they need health. In this file I drop the local properties, and Machine calls Place(prefab, Vector3.forward * 3f). Place adds the offset to Start's position with identity rotation, so the machine should end up where it did before. The shop tests should pass unchanged, which shows the shared helpers still resolve.